When a trip has a shipment whose departure facility ID no longer matches any known facility record, building the trip's tracking detail fails with an error. The whole detail is lost. Such shipments should simply be skipped for facility info, so that stops, slowdowns and the known loading sites still come back.

Inside the loop over sevkiyatList, each shipment's CIKIS_TESIS_ID is looked up through GetCustomEntities<CUSTOM_OPTIMIZASYON_BOLGE>, filtered by LS_FIRMA_ID and ID, and the code takes element [0] directly. When no region row matches, that indexing throws before the following null check on tesisBilgisi ever runs. That guard is there to handle a missing facility, but it can never be reached. Using ?.FirstOrDefault() instead makes an empty result, or even a null collection, become null. The existing null check then does its job and the shipment is just skipped. I prefer this to a try/catch around the lookup or a Count check, because it is minimal and reuses the branch that is already there.

The test for this should seed one shipment pointing at an existing map_bolge row and another pointing at an ID with no row, for example 900199. It should then assert that the detail still returns the stops, the slowdowns and the one real loading site, without throwing.